On the notice/banner board, when one banner is hidden by its display condition, every banner after it goes wrong. Each one shows the image of the hidden entry or a neighbour, and tapping it opens the wrong URL or page. For example, when the notice before the special print banner is hidden, the special print banner opens the wrong thing or the wrong event. Each banner on the board needs to show its own image and open its own link or event screen, whatever entries before it are skipped. Only the BigArcana board behaves correctly today.

When the banners are built, the loop walks `GameSystem.user.banner_info`. It skips entries whose display condition fails, and on the BigArcana board it also skips anything that is not of the in-web-view type. Each created banner gets the next `create_count` number. Later, `LoadTexture` and the button handler take that number and index straight into `banner_info[i]`. Only BigArcana reads from `select_banner_list_`, which is filled solely inside the BigArcana branch. The existing comment already admits that the numbers match only while nothing is skipped. So as soon as one earlier entry is hidden, every later banner is off by one. It then loads the wrong big, small or summon image and opens the wrong url and type.

BigArcana already solves this by keeping a list of the banners that were actually created, in creation order. I want to do the same for every notice type. The store into `select_banner_list_` moves out of the BigArcana branch to just before the object is created. That way every created banner gets a matching list entry at its own index. The BigArcana filter still runs `continue` before the add, so that board still stores only the plus-type banners. The other approach would be to keep a separate map from created index to `banner_info` index. That gives the same result with more code, and it leaves two lookups that can drift apart. Then `LoadTexture` and the button handler read `select_banner_list_[i]` and `select_banner_list_[flag]` for every type. The later BigArcana-specific override becomes a harmless repeat, and I'll leave it in with a corrected comment.

One caller really does need a `banner_info` position: the scene-change path stores `current_event_banner_index_` before moving to the SpecialEvent scene. That value is probably read against `banner_info` on the other side, so I'll compute it with `banner_info.IndexOf(select_banner_list_[flag])` rather than passing the board index. This depends on the entries being the same objects, or comparing equal. I should check that, and also check what happens if two entries could be equal.

I also need to confirm that `select_banner_list_` is cleared before each rebuild. It used to grow only on BigArcana, and now it grows on every board, so a stale list would shift the indices in a new way. Anything else that reads `select_banner_list_`, or that assumes board index equals `banner_info` index, needs a look too.

For testing, the useful case is the special print banner second on the room's board, with the notice before it hidden. The test fixture sets the first notice's small image to "?", which probably causes it to be skipped. The test should open the board and check that the event screen opened for the right event, number 4. It should also check that the usual print-again and bonus flow still works from there.